In the two WeChat mini-program member methods, the one that lists balance (top-up) plans and the one that creates a top-up record, the result of looking up a member by WeChat openid is stored in a variable called viptypeId. It holds the whole member record, not a member-type id, and it is read for depot_id, vipcode, the member id and viptype_id. The name misleads anyone changing the top-up flow. The variable should be named for what it holds, and the behaviour must stay exactly the same.

In both methods I call bl.getVipuserByWeixinopenid with the openid and store the returned DbObject in viptypeId. In the balance-list method I pass viptypeId.GetString("viptype_id") to da.getBalanceList. In the top-up method I read depot_id for org_id, vipcode for real_comment, and id for vipuser_id on the detail row. So the object is the member row, and viptype_id is only one of its fields. Calling the whole row viptypeId makes GetString("viptype_id") read as though an id is being pulled from an id, and it hides that depot_id and the member id come from the same record. That is how someone ends up writing a wrong field into org_id or vipuser_id.

I'll rename the local to vipuser in both methods, matching the method it comes from and the vipuser_id field it feeds. Another option is to keep the object and pull the type id out into its own string up front. But the top-up method needs several fields from the row, so naming the row itself is the fix that fits both methods. The rename stays inside each using block and changes no query, transaction or field key. It makes no difference whether the lookup runs on db or factory. A null return from the lookup fails just as it did before. Adding a check for that would be a separate change.

Since these are locals, nothing outside the two methods refers to them. I still want to build and search the file for any leftover viptypeId. Tests should confirm the balance list is still filtered by the member's viptype_id, and that a top-up still writes the member's depot_id as org_id, includes the vipcode in real_comment, and stores the member id as vipuser_id.